QualifiedInstanceKeyHolder now needs a second piece of information at construction. The root-changes notification path builds a holder from the bare object key alone, so it no longer compiles. This call site must be updated so that root-change notifications still reach the ObjectSpace data broker.

At present, this code takes the descriptor's InstanceID and extracts the bare object key with InstanceIdHelper.GetObjectKey. It wraps that key in a QualifiedInstanceKeyHolder. It asks objSpace.GetQualifiedInstanceId to qualify it, then passes the result to ObjectSpaceDataBroker.OnRootChangesInternal. The holder's constructor is probably changing in another file to take a second argument, and this caller passes only one.

This caller has nothing to supply for the second argument, so I pass null explicitly. Building some value here would be a guess. GetQualifiedInstanceId and the holder still need a look to confirm that null is accepted and that it means the same as the old one-argument form. Other places that construct QualifiedInstanceKeyHolder need the same review. A test should check that OnRootChangesInternal still receives the same qualified instance id for a given descriptor.